In the container drawing routine, the group-scoped painter context has a meaningless name, context2. It sits right beside the original context, and both are used in the same lambda, so it is easy to pass the wrong one. Give it a name that says what it is, so readers can tell which context draws and which one looks up object info. Drawing behaviour must not change.

When CreateOrFindEmptyGroup succeeds, the draw method clones the incoming context with CloneWithNewGroup. It uses the clone, now called context2, for base.Draw and for each child passed to Export_ToScreen_Show inside the IterateContainer delegate. The delegate still calls DrawObjectInfo.GetObjectInfo with the original context, and the existing comment says that lookup is meant to go through the original context. With names like context and context2, nothing shows that the two arguments are meant to differ. A later edit could easily "fix" one to match the other.

I'll rename context2 to groupContext and keep every use in the same place, which makes this a pure rename. A sibling drawing routine has the same kind of cleanup, where color2 becomes areaColor. I'm not changing the lookup to use the group context or adding parameters, because the comment says the lookup belongs to the original context. Since nothing new is added, the tests should still hold unchanged. Any check worth running would confirm that children still draw into the new group and that object info still comes from the original context.